The house-building code keeps the top-left corner of the bottom-right wall tile in a local called `bottomLeft`. The name says the opposite of what the value is. A comment currently has to warn readers ("Despite its name…"), and every corner, edge loop and right/bottom wall placement reads as if it used the bottom-left corner. That makes the wall layout easy to misread and easy to break when someone edits it. I want the local to be named for what it actually holds. Wall placement, door handling and loop bounds must stay exactly as they are.

In the house generator, `bottomRight` is `topLeft + size`. From it the code derives `bottomLeft = bottomRight - tileSize`, which is the top-left point of the bottom-right tile. Its X is the right wall column and its Y is the bottom wall row. The code uses this value to place the TR, BL and BR corners. It is also the exclusive upper bound of both edge loops, and it gives the Y for the "Wall-B" pieces and the X for the "Wall-R" pieces. The existing comment admits the name is misleading. Anyone reading `new Vector2(topLeft.X, bottomLeft.Y)` for the BL corner might conclude it is correct for the wrong reason. They might also wonder why the TR corner uses `bottomLeft.X`.

The problem is only naming; the arithmetic is right. So the fix is a rename to `bottomRightTile`, which says both "bottom-right" and "tile origin, not outer corner". The comment then just states what the value is, with no apology for the name. Other files are getting similar treatment, such as `tempTex` becoming `whiteTexture`, `diff` becoming `ratio` and `ret` becoming `facing`. So this fits a broader pass over unclear local names.

I considered a few alternatives. I could split the value into two scalars, a right column X and a bottom row Y. That maps neatly onto how most call sites use only one component. But the BR corner uses the whole vector, and two locals would add noise. I could also compute `bottomRight.X - tileSize.X` inline at each site. That would repeat the subtraction seven times and invite inconsistency. One well-named vector is the smallest change that removes the confusion.

Every reference has to move to the new name. That covers the three corner placements, the `x < …X` bound of the top/bottom loop and the `y < …Y` bound of the left/right loop. It also covers the bottom-wall Y and the right-wall X inside those loops. The comparisons stay strict less-than, so the loops still stop before the corner tiles, and the corners remain the only pieces in those slots. Nothing in the door logic references this variable: `doorTopLeft`, `doorBottomRight` and the `isDoor` checks are untouched. I need to make sure no use is missed, or the build fails on an undefined name. I also need to make sure the name `bottomRightTile` doesn't shadow anything later in the method, for example in the floor section. That still needs a quick check.

There are no behavioural edge cases, because every value is identical. The strict bounds still matter if a house size is not a whole multiple of tileSize. The loops would then place a partial-overlap tile near the corner, exactly as before. That is unchanged and outside the scope of this rename.

For testing, the list of `EntityDescription`s for a given topLeft, size, tileSize and doorPosition should match before and after. A useful check builds a house and asserts three things. The "Wall-BR" position equals `topLeft + size - tileSize`. "Wall-TR" and "Wall-BL" share its X and Y respectively. Every "Wall-R" and "Wall-B" piece lies on that column and row. Running it for each door direction also pins that the door still lands on the intended side.